The "Strip outside prefix" settings panel has a cramped layout. The checkbox caption may be cut off, and the "approx" hint label sits on the same row as the checkbox, where it can collide with the caption. The digits box floats on its own row, apart from its label. The header strip also looks too short for its content. I want the panel rearranged so the checkbox caption shows in full on its own line, with the digits box and its hint label grouped together underneath. Nothing should overlap or clip, and the header should have enough height.

The checkbox `chkStripPrefix` sits at (7, 54) with a width of 110, and `lblApprox` sits at (116, 55). So the hint label starts just inside the right edge of a checkbox whose caption, "Strip outside prefix", probably needs more than 110 pixels. The caption either gets cut off or crowds into the label. `txtPrefixDigits` sits alone at (119, 80), lined up under the label rather than next to it. `panelHeaderDock` is 19 high, which probably clips the header text or buttons.

I plan to widen `chkStripPrefix` to 235 so the caption never truncates, including with longer translated text. That frees the row, so I will move the input and its hint down to a shared row near the bottom: `txtPrefixDigits` at (25, 102) and `lblApprox` at (80, 104), so the label reads as a suffix to the 50-wide box. A 20-high box at y 102 ends at 122, so `panelMain` grows from 115 to 125 to contain it. I will also raise `panelHeaderDock` to 31. I prefer this to shrinking the font or shortening the caption, because the text stays as written and the fix stays in layout.

Some edge cases need a look. `panelMain` starts at y 3 and will be 125 high, but `panelContent` stays 225 by 120, so the bottom may clip unless the container grows or autosizes elsewhere. The checkbox at x 7 with width 235 extends past the 225-wide panels; that is harmless only while the text fits within the panel's width. The taller header may need the dock or parent heights adjusted, which the other changed files probably handle. A check should pin that the caption renders untruncated, that the label and textbox share a row without overlap, and that the controls stay fully visible inside `panelContent` at 100% and higher DPI.